Uploads from the Silverlight upload control misbehave when something goes wrong. If the server rejects the create request or a chunk, the worker keeps sending the remaining chunks anyway. Afterwards the control reports itself complete even though the upload was cancelled or failed. Some uploads arrive corrupted because parts of the base64 payload get mangled in the form-encoded body. Disposing a control that never opened a file throws. Failed or cancelled uploads should stop promptly and never look finished, and successful uploads should arrive intact.

Right now the background worker sends the create request and waits on resetEvent. It then loops over chunks, posting each one with UploadStringAsync and waiting again. When a request fails, the completion handler stores the message in errormessage and sets e.Cancel. Nothing checks that afterwards, so the loop keeps reading and posting the remaining chunks. bw_RunWorkerCompleted then sets IsComplete whenever a listener is attached, including after a cancel or an error.

I'll check errormessage right after each resetEvent.WaitOne(), both after the create request and after every chunk, and throw a WebException carrying the message. An exception from DoWork should end up in e.Error in the completed handler, so the failure reaches AsyncCompleted without a separate channel. I prefer this to relying on e.Cancel alone: that only sets Cancelled on the result and does not stop the loop. In the completed handler I'll set IsComplete only when e.Cancelled is false and e.Error is null, and still raise AsyncCompleted in every case so listeners see the outcome.

The corruption comes from sending raw base64 in an application/x-www-form-urlencoded body. There '+' decodes as a space, and '/' and '=' are better escaped too. I'll percent-encode those three characters on the chunk payload. fileName is still concatenated unencoded, which probably deserves a look later. Dispose calls _FS.Dispose() unconditionally, so I'll guard against _FS being null. Tests should cover these cases: a server error on create sends no chunks; an error midway stops further posts and leaves IsComplete false; and a buffer whose base64 contains '+' round-trips exactly.